When a road template has a vertical node, such as a kerb face with zero width and a 0.15 m rise, saving the template records it with width 0 and grade 0. The rise is lost, so outer nodes land at the wrong elevation. Vertical steps need to survive a save and reload.

Today HoldSide maps each point onto the cross-section and stores the signed width and a percent grade relative to the previous node. When the width is zero-distance, the grade is forced to 0.0 because a grade cannot be divided out, so the vertical rise is thrown away. A kerb node added as "KB 0 0.15" therefore saves as "KB 0 0" and everything beyond it sits 0.15 lower. I don't want to add a separate rise list to ProTemplateSide. Instead I'll follow the convention that the template file line already suggests ("KB 0 0.15"): a node of width 0 holds its rise in metres in the grade slot. In HoldSide I'll compute a vertical flag once, store an exact 0.0 width so a tiny residual never reads as a real width, and store the rounded rise.

ProTemplateSide's rise summation has to follow the same convention, adding Grades[i] directly when the width is zero. Its summary comment needs the same note. A test should add EP 3.5 -0.07 right, then KB 0 0.15, save the template, and check that the saved line reads "EP 3.5 -2 KB 0 0.15". It should then reload and check that KB sits at offset 3.500, elevation 100.080.